The offline battle job test walks a hero and a robot through moving, attacking, taking damage and using skills. It never checks that the robot's health bar tracks its life, or that the fog of war hides the robot when it is far away and shows it when it is near the hero. Those behaviours (C7 and C9) could break without the test noticing, so the test should cover them.

Today the test moves the hero with the joystick and checks the distance travelled. It then places hero and robot side by side, clicks the attack button, and waits with Engine.RunUntil until the robot's Life drops and then the hero's Life drops. Nothing looks at the robot's HPPanel or at its GalbetecFowClient. I want four assertions at moments the test already reaches. Right after the joystick section, while the robot is still far away and before Place moves it to x 1.5, z 10, the robot's fog client should report IsVisible false. After the robot's life first drops, its HPPanel, found with GetComponentInChildren with inactive included, should have m_actor equal to the robot and m_HPSlider.value below 1. After the hero is hit back, the robot should be visible.

One edge case matters. Fog visibility probably updates on its own schedule and not in the same frame the robot moves. So before the visible check I run the engine for 40 more frames with Engine.Run(40) rather than asserting at once. The bar check comes straight after the life drop, so the slider should probably update that quickly; it still needs a look. No production code changes.